Each test class in the GrassPlantInfo test suite builds its own unique record names. The vegetation and soil tests each keep a private `Uniq` helper. The biohazard tests keep a `U()` helper. The user and grass tests build GUID fragments inline, and the user tests take a different length. The same logic is copied five ways and already differs between copies. I want one shared way for every test to get a unique, prefixed name, so that new tests do not copy it again and the format stays the same across the suite. The tests must keep passing as they do now.

Today the vegetation and soil test classes each declare a private `Uniq(name)`. It returns the name followed by the first 8 characters of a `Guid` formatted with "N". `BiohazardTests` has a bare `U()` that returns only those 8 characters, and callers prepend "目", "科", "属" or "害" themselves. The user-adding helper builds "u" plus a 10-character GUID slice. The grass test builds "城" plus an 8-character slice inline. All of them exist so that repeated runs against the same database do not hit name clashes. `ValidatePlantFamilyName` and similar checks return -1 for a duplicate name, so a reused name would break the assertions.

The problem is duplication, not a bug. I will put a single `Unique(prefix)` on `Site`, the helper every test already uses through `Site.SignedIn()`, and call it everywhere. A base class or a separate static utility would also work. But these test classes do not share a base, and `Site` is already the common dependency, so adding to it touches nothing new. I will delete the private helpers outright rather than leave them as thin wrappers, so no second path remains.

In the biohazard tests I will keep the existing "目" + … shape and pass an empty prefix. That is the smallest edit, and it gives the same string as before as long as `Unique("")` returns just the random part. Folding the prefix into the argument would be neater, but it is not needed for behaviour. The user helper is the one place where the length may change. It used 10 GUID characters before, and the shared helper will probably use 8 like the others. A shorter suffix is safe against column-length limits. I still need to check that the user name column and any login validation accept the result, and that 8 hex characters give enough uniqueness for the number of users the tests create. In practice a collision is negligible.

Beyond those points, I have to look at the other test files that are changing for any remaining copies of the GUID-slice pattern. I also need to check that no file still calls a removed `Uniq` or `U`, because the compiler will catch those anyway. The `using System;` imports may become unused in some files once `Guid` disappears, but they do no harm.

For testing, the existing suites are the real check. Every family, genus, order, soil and biohazard test should behave exactly as before, including the duplicate-name validations that rely on distinct names such as `a` and `b`. If I add anything, it would be a small check on `Unique`. It should confirm that the result starts with the given prefix, that two consecutive calls differ, and that an empty prefix still yields a non-empty string. The biohazard tests depend on that last property.